When support labels are set on several nodes at once, picking "None" does not clear the support. The bulk path hands "None" through as if it were a real label name. It should remove the label, as the single-node path and panels already do. That way clearing supports in bulk actually leaves the nodes unsupported.

In the bulk label path, the node case builds `robotSelection2`. After the error check that sets `Resources.Error0040`, it calls `RSANodes.SetLabel` with whatever name came in. "None" is one of those names. So the bulk node path tries to apply a label literally called "None" and never removes the existing support. The panel case right below already checks for "None" and calls `RemoveLabel` on its selection. Its comment even names bars and nodes in bulk as the exceptions. The same comment says nothing about the single-node path.

I'll add the same check in the node case before `SetLabel`: remove with `IRobotLabelType.I_LT_SUPPORT` and break. I'll pass the support type explicitly rather than casting `labelType`, because this case only deals with supports. The panel comment then needs to say panels behave like nodes. A test should remove labels from every node in a synced set, including node 7. After `SyncAll` it should check that the log lists element 7 and that the current labels for that type are empty.